Across the scan-field handlers, the local flag read from BlinkerField.IsPumpScanField or IsIndividualAutofocusScanField carries a name about drift compensation. That misleads anyone reading the toggle logic. Each flag should be named after the property it actually holds, with no change in behaviour.

In this handler, when rubber-band selection is off, the code reads BlinkerField.IsPumpScanField into a local called isDriftFieldPresent. It converts the 1-based slide number to an index, clamping anything below 0 to 0, and calls SetPumpToField with the negated flag as the last argument. The comment beside the call already says the argument is false on a pump field. Because the variable's name says "drift", a reader might think the toggle depends on drift compensation, when in fact it depends only on the pump flag. The sibling handlers share the same mismatch, using names like isDriftCompensation, lIsDriftOrAFField and enableAFIndividualPoint.

I'll rename the local here to isPumpFieldPresent and use it at the single call site. In the other handlers I'll rename each local after the property it holds, either pump or individual AF. That is all I'll change. The logic, the negation and the slide clamp stay as they are, so nothing new needs testing. The only check is that each file still compiles with the new names.